In the data source object panel, the description text above the source tree is cut off. It has only one line of height, so longer descriptions, or translated ones, are clipped. Users need to read the whole explanation before they pick a source.

Right now _sourceLabel shows Strings.DataSourceObject_Description in a 16-pixel-high box at y 54. _sourceTree starts at y 72 and is 200 tall, which puts its bottom at 272 inside the 280-pixel control. The label is 300 wide and that fixed height holds a single line, so any text that wraps is clipped. Localized strings are probably longer still.

I'd rather give the label more height than turn on AutoSize. AutoSize on a Label grows it horizontally unless MaximumSize is also set, and the tree would then have to be moved to follow it. The simplest fix is to raise the label height to 46, which fits about three lines, move the tree down to y 102, and cut its height to 170. The tree's bottom edge stays at 272, so the overall Size of 320 by 280 and the name fields above are unchanged. To check it, look at the panel with the longest localized description and confirm the text shows in full, doesn't overlap the tree, and the tree still fits inside the control.